The bar pointer's render code in the gauge library is hard to read because its local names mislead. The bar's thickness is held in a variable called radius, the gap from the scale in one called actualNeedleLength, and the finished ring sector in a bare g. Anyone changing how the bar is placed for Overlay, Inside or Outside has to work out what each value really means first. The locals should say what they hold. What the bar draws and where must not change at all.

OnRender on the bar pointer resolves PointerExtent and ScaleOffset against the gauge Radius. The comment above that step already says these are the bar thickness and its gap from the scale. The results then go into locals named radius and actualNeedleLength. With those names, the Overlay formula reads as if it adds half a radius and a needle length to Radius. It really adds half the thickness and the offset, after subtracting half of ScaleBarExtent. The Outside formula has the same problem. The geometry local g is built by RingSector and passed to ShadowPainter.DrawShadow and DrawGeometry, and nothing about it says it is the bar. There is also a temporary pointerExtent Unit that is read once and adds nothing.

I'll rename the locals to thickness, offset and bar, and read PointerExtent directly instead of through the temporary. The name radius is the worst one, because it sits right beside the Radius property and barRadius. Keeping it invites someone to confuse the bar's width with a distance from the centre. I'm not touching the switch, the RingSector arguments, or the 2-pixel shadow offsets. Only the names change, so the arithmetic in each placement case has to stay the same expression with the new names substituted. I'm leaving the code between the placement switch and the pen setup alone. If any of it refers to the old names, it will need the same rename. I'll check that in the full file before building.

This fits the surrounding cleanup in other gauge files, such as dropping redundant Geometry casts and renaming double-underscore fields and parameters. It needs no changes beyond those renames. Nothing observable should differ. A rendering check should confirm the same bar position and thickness for each ScalePlacement, including the default Outside branch, with and without HasDropShadow.